The XML doc comments on ClearGraphPuff, SetGraphStates and GetGraphAxisMask say a return value of 0 means OK and anything else means an error. For these calls that is backwards: 0 means the operation was not done or the transfer failed, and non-zero means it was done. Callers who trust the docs will read failures as successes, so the return descriptions need correcting.

Each of these three methods builds a request structure (s_70602, s_70609, s_70614) for a channel number ch and returns a Byte. The summaries and parameter notes are fine, but each one's returns element copies the "0 = OK, else error" wording used elsewhere. For these calls, as I understand their result semantics, it is the other way round: 0 means the controller did not perform the action or the exchange itself failed, and non-zero means done. IntelliSense shows whatever the returns tag says, so anyone writing a check like "if result != 0 report error" against this text gets the logic inverted. The fix is to rewrite the returns text for the three methods and touch nothing else. I keep the same short "if result == 0 then …" wording the file already uses so it reads consistently. I do not change the return type or flip the values in code, because existing callers may already depend on the real behaviour.

Other methods in the file probably carry the same copied sentence. Before I decide their docs are wrong too, I should check each one's actual result meaning rather than edit them all blindly. It is also worth looking at call sites of these three to see whether any of them follow the old, incorrect wording. There is no runtime change to test. At most, an integration check could confirm that a successful ClearGraphPuff returns non-zero.